When two memory blocks are joined and the second one lies entirely inside the first (for example 0x300 holding 6, 7, 8 and then 0x301 holding 9), the join does not work. The result should be a single block with the inner bytes replaced and the trailing bytes of the outer block kept, here 6, 9, 8. Contained overwrites are a normal case and need to join correctly.

In the merge function, after the incoming content is trimmed into SourceContent, a loop runs ilower up to Data.Count and copies SourceContent[i2++] into Data. The only bound is the end of Data. When the new block is shorter than what is left of Data after its start, i2 runs past the end of SourceContent. That indexing probably throws, so a block contained inside another cannot be merged. Adjacent or extending blocks work only because SourceContent lasts long enough there.

The smallest correct fix is to stop the loop when either Data or SourceContent runs out. The bytes of Data past the overwritten range then stay as they are. I am not reshaping Data or padding SourceContent, since both would change results that already pass. Once the loop ends early, ilower should still be below Data.Count, so the following loop from Data.Count up to ilower probably does nothing. I still need to check that. In the test I add 0x300 {6,7,8} and then 0x301 {9}, and assert the joined content is {6,9,8}. The existing {1,2,3,4} and {5} results must stay the same.